The owner interface exposes the extension's configuration object (CPLLCIO) under the cryptic name `nd`. That makes extension and device code, and tests that inspect the configuration definition, harder to read and write. The accessor should have a name that says it is the configuration I/O, applied consistently.

Right now every extension reaches its configuration through `owner.nd`. Examples are the pin-code extension's `establishAttributes`, which calls `addPinCode(false)` when `settings.promptPin` is set, and its relock path, which reads `cPin_Code` and `cSecurityMask` through `getString` and `getLong`. The meaning of `nd` is unclear, while the type is `CPLLCIO`. A clearer name matches the type and the owner's own header comment, which describes the configuration opened by `beginExtension` and closed by `endExtension`.

This is a pure rename of the property on the owner interface, so behaviour stays the same. Every caller has to move at once or the build breaks. That covers the pin-code, controls and button extensions, the device classes, and the platform classes that build `addAttributes` lambdas and read `cLight`. It also covers the tests that inspect `driver.nd.Args.Definition`. Local aliases such as `var nd = owner.nd` should be renamed too. The files not listed here still need a search for leftover `.nd` uses. The existing relay pin-lock test should keep passing unchanged apart from the accessor name.